The Unity code clones assets with Instantiate and then adds an "as RoomObject", "as CharacterObject" or "as GameObject" cast that does nothing. These casts clutter the factory methods and controllers. Clean them up so the code relies on typed instantiation, with behavior unchanged.

RoomObject's factory methods load a RoomObject with Resources.Load<RoomObject>, call GameObject.Instantiate on it, and then cast the result with "as RoomObject". Because the argument is already typed, the generic Instantiate<T> overload is picked and returns T. The cast adds nothing. It also hides intent, because "as" returns null quietly, and a reader may think the result could be some other type. The same pattern shows up in CharacterObject, DungeonController and CastleController, so I'll drop the cast in all of them together.

This is purely a cleanup. Each call still returns a clone, so the comment saying callers can edit events without touching the loaded asset still holds. The null-asset fallback paths stay as they are. A test only needs to check that CreateMonster and CreateItem return a non-null RoomObject that is a separate instance from the loaded asset.